The legal form enum has been renamed to descriptive English names. Members such as Foreign, BV, NV, StichtingCommerciele, VOF, Commanditaire and Maatschap are replaced by ForeignEntity, PrivateLimitedCompany, PublicLimitedCompany, StichtingAdministratiekantoor, GeneralPartnership, LimitedPartnership and ProfessionalPartnership. The company completeness checks still use the old names, so they no longer build. They need to use the new names and keep the same meaning.

Two places in the completeness class use legal form names. The first is the KvK check. It adds the "no KvK" item unless the form is a private individual, a foreign client or an estate. The second is the predicate at the bottom. It maps the form through LegalForms.RuleForm and then tests it against the commercial and partnership forms. Those old members are gone from LegalForm, so each reference has to point at its renamed counterpart. StichtingCommerciele becomes StichtingAdministratiekantoor. That renaming is the one to confirm against the enum definition. Estate and PrivateIndividual keep their names, and another file also uses LegalForm.Estate.

I am only renaming, not changing behaviour. Keeping the RuleForm mapping means variant forms still follow the rules of the form they map to. Other files such as ClientKinds also move to the new names. I should search the project for any old member name that is still in use. A test should check two things. Foreign entities, private individuals and estates get no KvK item. Each of the six commercial forms, and a variant that maps to one of them, still satisfies the predicate.